Right now a short sideways swipe, where horizontal movement dominates but has not yet reached 15 pixels, gets classified as a vertical gesture straight away. Short horizontal motion should wait for more movement before anything is decided, so small sideways drags stop triggering vertical actions.

In the gesture handler, once an early-return check passes, the code compares the absolute x and y components of positionDelta. If x dominates and is at least 15, it reports a horizontal gesture, choosing the direction by the sign of x. Anything else falls into the vertical branch. That includes the case where x dominates but is under 15. So a slight sideways drag at the start of a touch gets locked in as vertical, which contradicts the intent: horizontal is dominant and simply has not moved far enough yet.

The smallest fix is an extra early return just before the horizontal check, for the case where x dominates and is below 15. The handler then keeps waiting for more movement, the same way the earlier early return works. I could lower or drop the threshold instead, but 15 exists to filter jitter, so I keep it and keep the existing horizontal condition unchanged. The vertical fallback still applies when y dominates or when x and y are equal. The comment needs updating to match.

Tests should pin down three cases: a dominant x under 15 produces no gesture, x at exactly 15 produces a horizontal gesture, and equal components still count as vertical.